The example's tests and demo drive the menu by calling handler methods directly, such as setting the regime, choosing the scene or activating the garage. So they never check that the scene actually offers a button wired to that action. The tests should instead press the named buttons a player would see, so that a missing or miswired button fails the test.

Right now the Play helper in GameTest picks the regime by calling menu.SetGameRegimeStory or SetGameRegimeCareer and then OnSceneChonsen("game"). It opens the garage with menu.garage.SetActive(true). Nothing in that path touches a Button, so the scene builder could drop the Story, Career or Garage buttons and the tests would still pass. I want a single press-by-name helper on Program that finds the Button with that name and invokes its onClick, and the scene builder has to create these buttons with the same wiring the inspector would give them. Using Single means a duplicate name or a missing button throws rather than passing quietly.

Handlers with no button, like LoadLevel and OnLevelButtonClick, still get called directly, so the class summary needs to say so. Setting gameRegime by hand stays in place. The Steering Tilt and Back buttons get covered in the menu tests. A test should check that pressing Back deactivates the garage and that a steering press changes PlayerData.steeringType.